Two tests in the download test class each carry the same five-line block that saves the current server URL, grabs a free loopback port and redirects the game's server address there so every request fails. The copies could drift apart, and readers have to decode the socket juggling to see what the tests are doing. I want that setup to exist once, under a name that says what it does, and both tests to read as "point the server at a dead port, then restore it." Test behaviour stays the same.

Right now the test that loads the Download scene and sends "DownloadCharacterFeatures", and the retry test that counts "retry" log messages, both do the same thing inline. Each reads JalneTroInterface.SERVER_URL into a local, starts a TcpListener on IPAddress.Loopback port 0 so the OS picks a free port, and builds "http://127.0.0.1:<port>/" from the listener's LocalEndpoint. It assigns that to SERVER_URL and stops the listener, which leaves a port nobody answers. After that each test enters a try block, and probably puts the saved URL back in a finally.

I'll move this into a private static helper on the test class that does the redirection and returns the previous URL. Each call site then becomes a single assignment to the same local `url`, so the try block and whatever later restores `url` don't need to change. Returning the old URL is better than having the helper restore it through a callback or a disposable. Those would reshape both tests' try/finally structures, and I only want to remove the duplication, not change how restoration is sequenced.

The helper must keep the exact order: start, read the port, assign, then stop. Stopping frees the port so connections are refused instead of hanging. There is a small window where another process could take the port, but that window already exists today and is unchanged. No production code is involved. The evidence that the refactor is correct will be that both existing tests still pass, since their assertions about failure handling and retry counts depend on connections being refused.